Scaled output from the GPU conversion shaders comes out wrong in two ways. When the source is taller than the output, the scaled ARGB and UYVY paths shift every row down by a centering offset. The top of the image is cropped, and the bottom output rows are left unwritten. Separately, the bicubic and windowed UYVY paths can produce colour values outside 0–1 near sharp edges, so bright or dark speckles appear that the ARGB output does not show. Scaled frames should show the whole source with clean edges, and both formats should match.

In the scaled branch of both the BGRA-to-ARGB shader and kComputeShaderBGRAtoUYVY, each thread maps its output row to a source row as DTid.y * yRatio. It then adds middleBlackLines, which is (srcHeight - dstHeight) / 2 whenever the source is taller than the output. The doc comment on the UYVY shader even gives the example of 1200 source rows to 1080 giving an offset of 60. Right after that, both shaders return without writing if yScaled is at or beyond srcHeight.

That offset is a crop-and-centre idea, but the scaled branch is already stretching rows through yRatio. yRatio is probably srcHeight over dstHeight, and if so the last output row already lands near the last source row. Adding the offset on top pushes the whole mapping down. The first source rows are never sampled, and the last output rows compute a yScaled past srcHeight, so they hit the early return and keep whatever the texture held before. That explains both the cropped top and the stale band at the bottom. The fix is to drop middleBlackLines from the scaled branch entirely and use the plain scaled row. I also need to trim the UYVY doc comment so it no longer describes the offset, while keeping its note about right-edge clamping and out-of-range rows returning. I am leaving the unscaled branches alone.

The second problem is in kComputeShaderBGRAtoUYVYBicubic and the windowed filter that divides awgt0 and awgt1 by wtsum. Both kernels have negative lobes, so near a hard edge the filtered BGRA value overshoots below 0 or above 1. That value then goes through the U, V and Y formulas and into half and 8-bit packing. An out-of-range input there gives chroma and luma outside the valid range, which shows up as wrong-coloured fringes. The ARGB twin already saturates its filtered result, so the UYVY paths should do the same to each pixel of the pair: px0_bgra and px1_bgra.

I am clamping in RGB rather than clamping Y, U and V after conversion. That keeps the colour inside the gamut the ARGB path produces, so both formats agree pixel for pixel before conversion. Clamping YUV components separately can still represent colours no RGB maps to. Saturating alpha as well is harmless, because the packing ignores it. Chroma still comes only from the first pixel of the pair, as the doc comment says. I am extending that comment to mention the saturation.

The CPU-side row mapping elsewhere is being brought in line so that its output rows are multiplied by invOutputScale before being treated as normalized rows. That looks consistent with the shaders no longer applying their own vertical offset. I should still check that nothing else, such as buffer sizing or a letterbox fill, relied on the shader-side centering.

A test should scale a source taller than the output, for example 1200 rows to 1080, from a texture with a distinct marker in the top and bottom rows. It should assert that output row 0 takes its value from source row 0 and that the last output row is written and reflects the bottom of the source, for both ARGB and UYVY. A second test should run the bicubic and windowed UYVY filters over a hard black-to-white edge. It should check that every packed byte decodes from an in-range colour and matches the ARGB output converted the same way.